The menu's stats tests only check the text shown in the Stats window. They never check what the game actually sends to the stats server over a longer session. That session includes the app regaining focus, closing the Stats window, going back, and starting a map.

We want the client to send exactly the expected number of stats requests over such a session. Each request must carry the app run time and the maps-played count. The silent-server checks should also count requests without having to drop focus at the end of the script.

Today the test against the local stats server drives the menu with a script: open Stats, click AppStat, show, click Refresh, show. It then asserts only on the rendered lines, such as "Total points: Loading...", "Shop upgrades bought: 0" and "App run time: 0". What the server receives is never checked. A duplicate request would go unnoticed, and so would a missing query field.

I'll extend the script past the Stats window. It gives focus back with "focus true", closes the window with closeButton, clicks Back, and starts a map with two Play clicks and some frames, so the client has room to misbehave. Afterwards I kill the server process and read all of its remaining output. ReadToEnd would block while the server is still running, which is why I kill it first. I then count the request lines with a regex. I expect exactly three lines matching "GET /?appRunTime=<digits>&mapsPlayed=0 or 1&". I allow both 0 and 1 for mapsPlayed because a map may or may not count as played by the time the last request goes out. Counting exactly, not checking "at least one", is what catches repeat sends on refocus or on entering a map. The existing text assertions stay as they are.

In the silent-listener test, the two runs currently end with "focus false". I'll drop that so the asked counts of 1 and 3 depend only on the wait after clicking AppStat. That the focus step was only needed to trigger or settle a send is my guess, and I still need to check it against how the stats code handles focus. The related client code probably needs adjusting so the counts hold.